The part displayer crashes with a null reference when it is given no part while its tutorial reporter is assigned. The check that picks the build-tank tutorial step reads the part's advance type unconditionally. An empty slot should display without error and simply not trigger those tutorial steps. Today the caller must never pass a null part, which is fragile.

After filling in the labels, the displayer decides whether to enable myTurtReporter. It does this by comparing myEquip.myAdvanceType.key against "Chassic_T2", and then against "Turret_TB_Cannon_T1" in the else branch. The only guard is that the reporter exists. The existing comment states that this code runs even for empty or invalid slots, so a null myEquip dereferences and throws. I considered returning early when myEquip is null. That would skip whatever comes after these branches, probably including the path that handles a reporter not matching either key. So I add a null check on myEquip to both conditions instead. A null part then falls through to the same handling as a non-matching part.

I also reword the comment so it states that a null part is skipped, rather than requiring callers never to pass one. A null myAdvanceType on a non-null part is still unguarded, and I am not changing that here. A test should assign a reporter, pass a null part, and confirm there is no exception and that neither BuildTank index is set. It should also confirm that a Chassic_T2 part still selects "BuildTank_4".